Some language-dependent labels on the printed report pages do not resolve cleanly. Field headers such as municipality, address, cadastral parcel, orientation, building type, useful area and volume, envelope and façade area, shape and glazing factors, and the short-comment label each share a name with some other member the print code can see. Depending on the compiler, for example when building under Mono, this either fails or picks up the wrong member. Every print page should build and show the correct translated header text for the selected language, whichever compiler is used.

The print routine in ModulePrint draws a grid of field headers and then their values. Each header is built by calling a lookup function with FormIntro.Jezik, such as Opstina, Adresa, KatastarskaParcela, Orijentacija, TipNamjenaZgrade, KorisnaPovrsina, KorisnaZapremina, PovrsinaOmotaca, PovrsinaFasade, FaktorOblika, FaktorZastakljenja and KratakKomentar. The result goes into j and is passed to DrawString at an XstartCG column. All of these calls are unqualified, so which function runs depends on how the compiler resolves the bare name from inside the module.

The likely cause is that these names are not unique in the project. Something like Orijentacija probably also exists as a data property, a field or a member of another module. Inside ModulePrint an unqualified lookup can then be ambiguous, or can bind to that other member instead of the translation function. Other parts of the code point the same way. FormStaklenik1 already calls JezikNamespace.ModuleJezik.Mesec in full. So I expect the Mono compiler to be stricter or to differ from the original toolchain in how it resolves these names. I have not yet confirmed which exact symbol each name collides with. Checking that is worth a quick look, but it does not change the fix.

The fix I prefer is to write ModuleJezik. in front of each lookup that has a colliding name, so the call points to the language module and nothing else. I could rename the colliding members elsewhere, or trim the imports so that only ModuleJezik is visible. Both would touch data classes, serialization or many unrelated forms, for a problem that only exists at these call sites. Full qualification is local, leaves behaviour the same on the compiler that already worked, and is what the rest of the codebase is moving to. Here the shorter ModuleJezik prefix should be enough, because FormPrint and other ModulePrint partials use the same form. In the forms, the full JezikNamespace.ModuleJezik path is used where needed.

I will only qualify the names that actually clash. KlimatskaZona, ZapreminaKondicioniranog and DijelaZgrade can stay bare for now, because they presumably resolve without trouble. Qualifying them as well would do no harm, but it mixes cleanup into a fix. PovrsinaOmotaca is used twice, once in the geometry block and again in the conditioned-space block, and both places need the same treatment or one will still be wrong. The unit strings such as "Af  [m²]" are fixed literals and need no change.

The same KratakKomentar label is drawn by other print pages in ModulePrint partials, through variables s, ddd and ttt, so those need the same qualification. FormPrint calls Orijentacija, PovrsinaSklopa and OznakaSklopa bare, and calls SubDrawSklop bare, so those need it too. FormStaklenik1's header captions for Oznaka, Orijentacija and Slika have the same problem. I will go through the remaining bare calls to these names across the project, so that no page still binds to the wrong member.

For verification, the main check is that the project builds with no ambiguity or wrong-type errors under both the original compiler and Mono. After that, I will print each affected page in every supported language and confirm that each header shows the translated text for FormIntro.Jezik, not a property value or an empty string. Coordinates and fonts stay the same, so the layout should not shift.